The catch blocks that report load failures each put the progress message into a throwaway local variable named `result` and pass it on the next line. This adds noise and makes the error paths harder to scan. Tidy these handlers while keeping messages and behaviour exactly as they are.

In the loading code, three catch blocks follow the same pattern. One handles MediaServerAccessException, one HttpRequestException and one the general Exception. Each builds a string into a local `result`, passes it straight to ReportProgress with `progress`, and is then done with it. The variable is never read again, so it adds nothing. The three blocks also reuse the same name in sibling scopes, which is a little confusing. I will pass each message directly as the argument instead.

The message text must stay identical, including the general case that formats "Could not load client data ({0})" with e.GetType().Name. The order of calls must not change: the report comes before newFile.Delete() and the rethrow. The loadExistingOnFailure branch also stays as it is. Nothing outside this file should need to change. Any existing test that checks the reported progress text for each exception type should still pass unchanged. That is the behaviour worth pinning down.